A modal call to show the anchor panel window does not actually wait for the dialog. It returns before the user has answered, so the caller never sees the real result. Modal calls should block until the dialog closes and report its outcome; non-modal calls should stay fire-and-forget. Confirming with no callback set should not crash, and the "preparing to go live" prompt should be hidden in that case.

The show method builds the window inside a lambda that it always hands to DispatcherHelper.InvokeOnUIAsync, and then returns bModal == false || bRet != false. For a modal call, the lambda has not run yet when that return executes, so bRet is still false and a modal caller always gets false, whatever the user picks. I'll pull the lambda out into an Action and pick the dispatch by bModal: InvokeOnUI for modal, so it waits on the UI thread until the dialog closes and bRet is set, and InvokeOnUIAsync for non-modal as before. Making every call synchronous would block non-modal callers for no reason. Someone still needs to check what DispatcherHelper.InvokeOnUI does when it is called from the UI thread itself, in case that deadlocks.

Separately, the OK path calls _act() without a null check. If no callback was set, that path would crash on the background task. Treating a null _act like a failed one clears _vm.isPrepareToLive, so the preparing prompt does not stay stuck. Tests should pin down three things: a modal call returns the dialog's real result, a non-modal call returns true at once, and OK with no callback clears isPrepareToLive.